Auto-linking deductions to challans can put more tax on a challan than it actually has. When a challan already has some deductions linked, auto-link still seems to treat its whole amount as free, so a later run can hang a deduction on it that pushes the linked total past the challan amount. This should not happen. Auto-link should only use what is left on each challan after its existing links, and should leave a deduction unlinked when it fits nowhere. This matters both when existing links are kept and when the quarter's links are dropped first.

Auto-link reads the challans and the unlinked deductions for a branch, form and quarter, then assigns deductions to challans. The existing test expects that without retainLink the quarter's links are dropped first, and only the deductions that were unlinked when the lists were read are linked again. In that test, 600 and 300 are linked to a challan that then has 100 left, and the 200 deduction is the one linked afterwards. That only works if the fit check uses the challan's full amount rather than what was left when it was read. I think the cause is that the capacity used for each challan during matching is its total amount and not that total less what is already linked to it.

The fix belongs where each challan's available amount is worked out before matching. It should be the challan amount minus the deductions linked to it at read time, and that value should be used whether or not retainLink is set. I don't want to re-query the links while matching, because in the non-retain path they are dropped in the middle of the run. Capacity taken at read time keeps both paths consistent with the documented behaviour. So in the non-retain case the 200 no longer fits into 100 and nothing is linked. I will change that expectation and its comment to match.

A second test should cover the retained path with two challans. One challan of 10000 is filled to 9000 by a 6000 and a 3000. A new 2000 challan is added, along with deductions of 2500 and 900. The 900 fits in the 1000 that is left on the first challan, so that challan's linked total becomes 9900. The 2500 fits neither the 2000 challan nor the 1000 left, so it stays unlinked and the small challan gets nothing. The test should check the linked amount on the big challan, that the small challan has no links, and that the unlinked list is exactly the 2500 deduction. It should also assert that AutoLink still returns 0.

Edge cases: a challan that is already fully linked should have zero capacity, not a negative one. A deduction that exactly equals what is left should still fit, so the comparison needs a careful look.